The shared game-state class sits in its own top-level namespace that has the same name as the class. Callers have to write the awkward doubled form `Universe.Universe`. It should live in the game's own namespace, so that code simply writes `Universe.x` and `Universe.PlayerClass` everywhere.

Right now this controller imports the `Universe` namespace. That lets it use `PlayerClass` unqualified in `loadPlayer` and in the boot coroutine. It still has to reach the static members as `Universe.Universe.currentPlayerClass` and `Universe.Universe.playerPrefabName`. Once `Universe` becomes a class inside `SyvoNo.Triglav`, with `PlayerClass` nested in it, `using Universe;` no longer compiles, because a plain using directive cannot name a type. The doubled qualification also stops resolving.

I could prefix every `PlayerClass` here with `Universe.`, as the new code elsewhere does. A `using static` would also work. I prefer a single alias, `PlayerClass = SyvoNo.Triglav.Universe.PlayerClass`, which leaves the method signatures untouched. The alias has to be fully qualified because it sits outside the namespace block. Inside the namespace, `Universe` then binds to the class, so the two static calls drop to `Universe.currentPlayerClass` and `Universe.playerPrefabName`. Every other file that used the old namespace probably needs the same treatment. The check is that the project builds, and that booting a floor still loads the right class prefab and records the chosen class.